Under Mono, once a scan finishes and its progress dialog closes, the main file system window stays disabled. The user cannot click or type anything, so the application has to be restarted after every scan. The window should be usable again as soon as scanning ends, on Mono as well as on .NET.

The data layer now hands folder contents back as a DataSet, not a table, and the window must still show child folders and a partition's items correctly.

The window should also keep working with the presenter it gets from the shared presenter instance.

The window gets its presenter from FileSystemUIComponentPresenter.GetPresenterInstance() and sets itself as the presenter's objFileSystemComponent. Through that presenter it reads its labels from the resource file and checks prerequisites. Every one of these uses goes through `this.objFSUICompPresenter`. I am dropping the `this.` qualifier at those places so they refer to objFSUICompPresenter directly. The presenter stays a singleton, and what the window calls on it does not change.

The visible bug is in the code that runs when a scan ends. It sets m_objScanningProgress.Enabled to false to stop the progress counting, then calls Close and Dispose. On Mono, a dialog that closes while disabled does not hand activation back, so the owner window stays disabled. The direct fix is to set this.Enabled to true right after the dialog is disposed, before the toolbar and menu items are re-enabled. I could instead stop disabling the dialog before closing it, but its comment says that step is there to stop the progress bar counting after it exits. I would rather keep that behaviour and restore the owner explicitly. On .NET the window is already enabled, so setting it again does no harm. I will add a short comment saying this is for Mono, so nobody removes the line later as redundant.

The second need comes from the data layer. ViewModelManager's getAllChildFolderItem and getAllFolderItemContent now probably return a DataSet. Here, dtChild and dt_Table are DataTables, so I take Tables[0] from each. I checked which cases this covers. A null DataSet still throws, and inside the try around the child folder loop that is only logged, as the existing comment says. A DataSet with no tables would throw an index exception at the same point and should be logged the same way. The branch that loads the partition in loading mode, both the formatted scan and the deep scan paths, needs the same change. I still need to check that it sits in a handler that catches this exception too.

Other callers of these two manager methods elsewhere in the project probably need the same Tables[0] change. I will search for them, because a caller that still expects a DataTable will not compile.

For tests: after a scan completes under Mono, the main window must accept input and toolStripBtn_Open must be enabled. Expanding a folder node must add one node per child row. Loading a partition in loading mode must fill the folder id list from column 0 for both scan types. A null result from the manager must be logged without adding any nodes.